When a player walks into a target trap, the damage currently goes to whichever player the trap's decision logic picked, not to the player who actually touched it. The player who touches the trap should take the damage. The picked target should still be used when the trap fires without a colliding object.

Right now OnTriggerEnterAttack in ObstacleTarget ignores its col parameter. It checks that the target field has a PlayerAttack component and calls TrapDamage(StateRate, actionOption) on it. The comment even says this is deliberate: damage goes to the Decision pick "whichever collider touched the trap". If another player walks through the trap, the one who triggered it is untouched and the chosen target takes the hit. I'll resolve a transform first: the collider's transform when col is given, otherwise target. Then I'll apply the same PlayerAttack check and call to that transform, and update the comment to match.

Both parameters default to null, so some callers probably invoke this without a collider. Those callers should keep the target behaviour, which is why I fall back to target instead of dropping it. If col belongs to something without PlayerAttack, such as scenery or an enemy, nothing happens. That is stricter than before, when target was hit anyway. A test should cover three cases: a second player colliding takes the damage while target does not, a null collider still damages target, and a collider without PlayerAttack does nothing.